The Unicode browsing view model is hard to follow. Nothing says what `PageSize` counts, how a page index and a slot on the page map to a code point, or when the UTF-16 encoding with custom fallbacks is used instead of plain `Unicode`. Readers should be able to learn these from the code itself.

The page loop fills `Chars` with `PageSize` entries. Each entry comes from `GetChar(PageIndex * PageSize + i)`. Because `PageSize` is 256, a page is exactly one high-byte block of code points: page 0x32, slot 5 is 0x3205. A short worked example at that line shows the mapping better than a formula. I also give `PageSize` a summary saying it is the number of characters per page. The view model keeps two encodings: `Unicode` and `MyUnicode`, which is UTF-16 built with `MyEncoderFallback` and `MyDecoderFallback`. I note on `MyUnicode` that it is meant only for the case where `CustomFallback` is set. Before I write that, I still need to check the code that picks between the two.

This is a documentation-only pass, so behaviour does not change. I do not rename fields or pull the index calculation into a helper. The related view models get matching comments. A test could pin the mapping: for page 0x32, the sixth entry's code point should be 0x3205.